In ValvaTorpiService, the injected HttpClient is stored in a field called `_internetClient`. Nothing else in the codebase uses that name, and it doesn't match the constructor parameter `httpClient`. That makes the service harder to read and search. The field should be named after what it holds, consistently across every part of the partial class, with no change in behaviour.

The constructor receives an `HttpClient httpClient` and assigns it to `_internetClient`. ApplyHeaders then clears and refills `DefaultRequestHeaders` on that field. The request method switches on the HTTP verb and calls GetAsync, PostAsync, PatchAsync, PutAsync or DeleteAsync on it, and throws ArgumentException for any other verb. The name "internet client" is unclear and breaks the usual convention of naming the field after its type and parameter. I am renaming it to `_httpClient`. That matches the parameter, so the assignment reads naturally.

ValvaTorpiService is a partial class, so the field is declared in one file and used in others. The rename has to happen together in the declaration, the constructor assignment, and every use in this file: the header reset and all five verb branches. If any reference is missed, the build fails. I should also search the other partial files for stray `_internetClient` uses. Behaviour stays the same: the same client instance, the same header handling, and the same dispatch. A successful build is the main check. An existing request test, if one exists, should still pass unchanged.